The new task and audit screens (reassign, status update, saved audits) keep writing the same small conversions by hand: string-to-enum and string-to-int parsing, null-tolerant dictionary reads, bulk-adding into lists, fire-and-forget tasks and casting the current application. The shared extensions class should provide these helpers so each view model stays short and handles null or bad input the same way.

Right now the shared static extensions class only has an AddRange aimed at a collection type, plus some Stream helpers. Nothing covers a plain IList, so a view model building a List has to loop by hand. I want a list AddRange that treats a null source as empty. I also want AsYesNoDecision, which trims and parses case-insensitively and falls back to IDontKnow when parsing fails. The Enum.IsDefined check matters because TryParse accepts numeric strings that map to no member. GetValueSafe returns the default value for a null dictionary, a null key or a missing key. ToNullableInt returns null on a parse failure rather than 0. WithoutAwait attaches a faulted-only continuation that reads the exception, so it doesn't go unobserved. As<T> casts the application to a subclass, in place of the ((App)Application.Current) pattern that view models probably repeat.

I need to add using directives for System.Threading.Tasks and SafetyProduct.Enums. Tests should pin down the following: AsYesNoDecision with " yes ", with null, and with an out-of-range number; GetValueSafe with null inputs; ToNullableInt with "abc"; and AddRange with a null source.